When a tutorial or ads overlay is dismissed while the game's time is stopped (timeSpeed at 0), the dark filter behind it does not fade and stays on screen. The filter should fade in and out on real time whatever the game speed. The tutorial tests should cover this.

In BoosterTutorial the princess and bonus tweens already pass "ignoretimescale" to iTween. The filter's ColorTo calls do not, so they follow the scaled game clock. The coroutines wait with Util.WaitForRealTime(0.33f), so the sequence moves on while the filter fade is probably frozen. The fix is to add ignoretimescale to every filter ColorTo, for both fade-in and fade-out, so they match the other tweens. Changing how the game's time gets paused would be too broad. Other HudTutorial subclasses probably tween the filter the same way and need a look.

In the tutorial test I set GlobalObj.instance.timeSpeed to 0 before tapping OkButton. I grab the filter renderer first, because hudTut goes null once the tutorial finishes. After a 0.2 s wait I assert the filter's alpha is below filterInitAlpha. The ads test gets the same check.